Many hotfix and module source files carry stale using directives for namespaces they no longer reference. Examples are config tables, game messages, UI helpers, pet and hero level-up modules, and proto packages. These should be cleaned out so each file only imports what it actually uses. That cuts compiler and IDE noise, shows real dependencies, and makes later moves or deletions of those namespaces less risky.

This file opens with a long block of usings, and a good part of it looks like leftovers: Dalnoro.Hotfix.ConfigTable, Dalnoro.Hotfix.GameMessage, Dalnoro.App.Module.HeroLevelUp, Dalnoro.Module.Pet, Dalnoro.Module.modules.Pet, the Property.Item namespaces, Dalnoro.App.Resource, DropList, Dalnoro.Extension and UnityEngine.UI. I plan to keep the set the body probably still relies on: App.UI, Hotfix, System.Collections.Generic, UnityEngine, Cache, App, Fight, Property, Defined, Module and App.Util. I'm doing this by hand per file rather than with a blanket IDE "remove unused" pass. Some sources sit under conditional blocks like IN_DEVELOP_BRANCH, and an automated pass could strip usings that only one configuration needs.

The same sweep applies to the other hotfix and module files with similar dead imports. The risky cases are extension methods and types whose names also exist in another namespace. Removing a using there can silently change which overload or type gets picked, or break the build. The check afterwards is that every build configuration, including the conditional defines, still compiles with no new errors or ambiguity warnings.